The point changes the game prints never stick. Eating the apple (+1) and the lazy "sleep" penalty (-1) do not change the player's hit points. The same happens with the other hp and item rewards. Each announced gain or loss should really change the one player's totals, so later choices and the Bob fight see them.

In the "sleep" and apple branches, the code makes a new User1, reads its userhp, writes userhp - 1 or userhp + 1, and then writes the saved value straight back. The change is undone right away. Even without that last write, the object is local and is dropped at the break, so nothing lasting is touched. There are two causes: a throwaway instance, and the restoring assignment. The other files use the same pattern for the rat, the mouse, the glitter items and Bob's damage.

I will fix both causes. Each branch will use the shared Program.user instead of a fresh User1, and the line that writes the old value back goes away. I prefer this to passing a User1 through every method, because the other files can use the same static instance. That lets the cheese, glitter and Bob's damage changes in those files land on the same object.

I still need to check where Program.user is set up, and that it exists before this code runs. A test should check that choosing "sleep" lowers Program.user.userhp by exactly 1. It should also check that the apple raises it by exactly 1, and that both changes are still there for the next choice.